When an outside party queues a publishing job and marks it as a pending publication, the job handler currently reports nothing back. That party never learns whether publishing succeeded or failed, or which files came out of it. Such jobs should report their outcome, the full names of the published files, and each file's Vault id (or -1 for a file outside Vault) through the shared pending-publication reporter.

Right now Execute builds the publishing entities in a local list inside the try, publishes, creates custom jobs and returns Success from inside the try. On failure it wraps the message and rethrows. Nobody outside sees anything, so a caller that queued the job with "PendingPublication" set gets no feedback. I will move the list declaration out of the try so it survives. The success report goes after the finally, so a reporting error is not wrapped as a publishing failure. In the catch I report Failure with the reason. If that report itself throws, I add its message to the reason instead of hiding the original error. The report is skipped when the parameter is absent or not true. On success I gather the target files that really got published across all requests and record their names and ids in the job parameters.

The test queues a real job with PendingPublication set to "Yes". No SQL Server reporting database exists in the test environment, so the reporter should refuse the job because its DI_Cn connection is missing. The test asserts that refusal shows in the exception message. It also asserts that PublishedFullFileNames holds both the Vault copy and the filesystem copy, and that exactly one id is -1. Those parameters must therefore be written before the reporter refuses the job.